The daily reward check shows the wrong crystal count. When a reward arrives, the crystal counter is set to the size of that reward instead of the player's real total, so it looks as if the player lost crystals until something else refreshes the display. The counter should always show the actual balance. The country list loader also needs to be startable from other classes, not only from inside Gra, so the country picker can be filled when another screen asks for it.

Today TestDaily reads the reply in pairs, with coins first and crystals second. For each pair it calls AddCoins, then calls PanelLiczniki.BAB.SetAmount with the crystal reward value, then AddCrystals. SetAmount writes the reward number straight into the counter, so the display shows the reward rather than the balance. I will replace that call with PanelLiczniki.BAB.UpdateCrystals(), which probably redraws the counter from the stored total. AddCrystals runs after it, so I still need to check whether AddCrystals refreshes the counter itself. If it does not, the display could stay one reward behind.

PobierzKraje is private, but other code now needs to start it as a coroutine, so I am making it public. The fields it uses also need to match the names used in the rest of Gra: the code-to-name dictionary becomes ABABB, the dropdown becomes BBABB, and the picker object becomes BABBB. Other parts of Gra already use names such as BBBAB and AAB, and the field declarations probably carry the new names, but I need to confirm that so this part compiles. The loading behaviour does not change. "Other" is still added first as option 0 with code OT, and the reply is still read as code and name pairs. A test should check that the counter equals the real crystal total after a daily reward, and that calling PobierzKraje from outside Gra fills the dropdown with "Other" at index 0.